Each managed wrapper around a native script object still calls the old `Module1.rtcAddRef` entry point, which is being renamed to `AddReference`. Also, the wrapper for `CcgFMFFactorCollection` has no single private place to release its native object. Both should change so every wrapper follows the same pattern.

Right now the constructor stores the native `CcgFMFFactorCollection*` in `fScriptObj` and, if it is non-null, calls `Module1.rtcAddRef` on it. The finalizer calls `Dispose(false)`. That entry point now goes by `AddReference`, and every wrapper in this namespace has to follow the rename, so this one does too. I also want a private `Cleanup` method. If `fScriptObj` is non-null, it passes `this`, the pointer cast to `CssObject*`, `fSubscriber` and `fDependencies` to `ScriptObject.Cleanup`. It then sets `fScriptObj` to null in every case. Because the pointer is cleared, a second call finds null and skips the release. A null pointer never reaches the shared routine.

I keep the release logic in the shared `ScriptObject.Cleanup` helper rather than writing it out again per class. That way all wrappers release their objects the same way. I still need to check whether `Dispose` should call `Cleanup`, and that the other wrappers and any remaining `rtcAddRef` callers are updated to match. A test should check that constructing with a null pointer adds no reference, and that cleaning up twice releases the object only once.